When the order view model decides the message line in the main window should be cleared, for example after an error it displayed, the text stays on screen until the user dismisses it. The window should clear it as soon as the view model asks. The status shown at startup should read "New" instead of "Ready".

Right now the window's messenger callback, ClearSelection, only reacts to "refreshOrders" by clearing the data grid's selection. Any other message falls through and does nothing. So when the view model sends a message meaning "clear the UI message", nothing happens. This matters more now that unhandled UI exceptions are routed to the message line through OrderViewModel.OnUnhandledException instead of ending the program. I'll handle a "ClearUIMessage" string in the same callback rather than register a second one. For the clearing itself I'll reuse target_Clicked, which probably already clears the message line when the user clicks it, and call it with null sender and args. That avoids copying its logic. I still need to check that target_Clicked never touches its parameters, or the null arguments will throw.

I'm also changing the startup SetStatus text from "Ready" to "New". I'm adding a using for Xceed.Wpf.Toolkit, probably for a toolkit control used elsewhere in the window. I need to confirm that the view model actually sends this exact string. The message comparison is exact and case-sensitive, so a test should check two things: sending "ClearUIMessage" empties the message line, and "refreshOrders" still clears only the selection.